The login page has a redundant cast on the password entry's style, and the info/about page has a misspelled "Broshure" method plus throwaway locals that only alias other variables. This is noise that makes the code harder to read. A tidy-up pass should clean it without changing behaviour.

On the login page, `passwordInput` sets its style with `(Style)BodyweightStyles.Entry`, while `emailInput` one line above uses `BodyweightStyles.Entry` directly. The email entry builds with the plain form, so the member is probably already typed as `Style` and the cast adds nothing. I drop it so both entries read the same way. I don't introduce a shared helper for the two entries, because this pass is cleanup and not restructuring.

The companion cleanup on the info page renames `BroshureLanguageSelection` to `BrochureLanguageSelection` and updates its single caller in the "Brochure" cell command. It also inlines the aliases `about`, `content` and `languageSelection`, so `root` and `scrollView` are used directly. The method is private, but I still need to check the project for any other reference to the old name. None of this changes behaviour, so no new test is needed. A build plus a quick run through login and the info menu should be enough to confirm it.